When the device is rotated while a tutorial step is on screen, the step's landscape popup does not react. It should hide when the screen turns to portrait and reappear, properly scaled, when it turns back to landscape. Otherwise the tutorial shows a wrong or missing popup after a rotation.

Right now TutorialStep calls OnScreenSizeChanged once, during setup. That method deactivates Horiz when Screen.width < Screen.height. In the else branch it only rescales Horiz and never sets it active again. So a step that started in portrait stays hidden after a turn to landscape. The method also does not follow turns while the step is open. I plan to subscribe OnScreenSizeChanged to GameEvents.OnScreenSizeChanged during setup, and to call Horiz.SetActive(true) in the landscape branch. Reusing the existing handler keeps one code path for the initial layout and for later rotations. The subscription has to be released when the step is destroyed. The comment points to DestroyObject for that, but I still need to confirm it unsubscribes, so that destroyed steps are not called.

In the SettingsTests tutorial test, I'll switch to "screen 720 1280" and try clicking the tutorial2_1 step. The reply should start with "no object", because the popup is hidden in portrait. Then I'll switch back to "screen 1280 720" and click again. The flow should advance to tutorial2_2 with the title "Long aim". That checks both hiding and reshowing in a live step.